Misspelled identifiers are scattered through the log service and the PowerShell workers, such as a batch-size constant and local named "bacth", an out parameter "unsuccessMessagess", and "GetWarrnings". They make the code harder to read and search. Give them correct English spellings without changing any behaviour.

In the WCF log service, SaveLogs builds a list sized by a constant spelled BacthCount. It fills that list, a local called bacth, from LogServiceWorker.LogMessages for up to that many iterations and hands it to provider.Save as a queue. The call site already names its out variable unsuccessfulMessages. The interface, though, declares unsuccessMessagess, and both providers use unSuccesfull internally, along with terse locals d and jmess in the file writer. The PowerShell workers carry GetWarrnings and a local warings.

I fix only the spelling. The constant keeps its value of 1000, and the loop bound, dequeue logic, requeue of failures and empty-batch handling stay as they are. The constant and helpers are private, so renaming them touches nothing outside their files. The out parameter is on a public interface, so I rename it there and in every implementation together to keep them consistent. The worker also calls SerializeSecureStingJsonParams on the secure-string transformer. That rename has to land in the transformer too, or the build breaks, and any other callers still need a check. Because nothing behaves differently, the existing tests should pass as they are, and a clean build is the real check.